The UI tests answer dialogs in several different ways. Some wait on the pending dialog text inline and then send the answer; other test files use their own local helpers. The dialog-answering steps should read the same across all test files, as one short call that names the dialog text and the answer.

In this file, two places handle a dialog by hand. The "back" sheet waits on app.Host.PendingDialog containing "Please select an action?", then sends "answer Disconnect". The exit prompt does the same with "Are you sure you want to exit the application?" and then "answer Yes". Another test file has its own Reply(app, …) and WriteMap(app, …) helpers. That leaves three idioms for one step, and the inline form is wordy enough to hide what the test is doing.

I'm adding a Reply(text, answer) method on the driver, next to Answer and Shown. It waits for the pending dialog to contain the text, naming the dialog in the wait's description, and then answers it. Both spots here switch to it. The other file drops its local helpers in favour of app.Reply and an extended app.WriteMapFile. Behaviour should not change: each test still waits for the exact prompt before answering, and still fails with a readable message if the prompt never appears.